With nullable reference types on, the forest database entity classes trigger many compiler warnings. They declare reference properties such as notes, stand IDs and optional navigation links as non-nullable, even though the database can leave them empty. The types should say which members may be null, so warnings go away and callers are told to handle missing values.

In StandObjectEntity, Note and StandId are declared as plain string. The self-referencing navigations OverstoreyStandObjectData and RetentionStandObjectData are declared as non-nullable StandObjectEntity. None of them is set in a constructor or given an initializer. Under nullable analysis that probably produces "non-nullable property must contain a non-null value" warnings. It also claims something untrue: a stand has no guarantee of an overstorey or retention counterpart, and the note or stand ID column can be empty. The collection StandObjectLayers already defaults to an empty list, so it can stay non-nullable. The value-type columns already use int?, double? and so on where they are optional.

I am marking these members with ? instead of adding = null! or empty-string defaults. Those would silence the compiler while hiding real nulls that EF can load. The same treatment goes to StandRegisterEntity, TreatmentUnitEntity and the other entities. Because EF Core reads reference nullability, the model may now treat the affected string columns as optional. I need to check the model configuration, and whether a migration is needed, for any column that must stay required. Call sites that dereference these properties will start warning and need null handling. A test should load a stand with no overstorey or retention data and no note, and confirm it still works.